Some test names in EvaluationTests start with internal labels, J23_ and J24_. These labels mean nothing to someone reading the test list or a failure report, and they break the naming style used elsewhere. Rename these tests so each name only describes the behaviour it checks. Test logic and coverage must stay exactly as they are.

Four facts in EvaluationTests carry a J23_ or J24_ prefix: the evaluation test that counts faults and pauses, the speed-over-target case, the Stop/restart/Close case, and the speed bar test. The rest of each name already reads as a sentence that describes the behaviour. The prefix is probably some grouping label, but it is unclear, and it adds nothing to a runner listing. I drop only the prefix and keep the descriptive text word for word. That way the names stay searchable by the same phrases, and the bodies, such as Evaluateur("School_Level_CE1") and Profil(...), stay untouched. I don't rename them into new wording. That would make the history harder to follow and doesn't fix anything.

No behaviour changes, so there is nothing new for a test to pin down. The suite should simply report the same pass results under the new names. No other files are changing. I still need to check whether anything refers to these test names by their old prefixed form, such as test filters, CI selectors or documentation. Those references would need updating as well. Names in other test classes may carry similar prefixes and deserve the same treatment.